The work-order add form carries some sloppy leftovers that make it harder to read and maintain. The combo-box setup method has a misspelled name, the list of permissions for menu M010 sits in a variable with a meaningless name and a stray double semicolon, and a couple of places call ToString on a value that is already a string. Please tidy these up so the code reads cleanly. Nothing about how the form behaves, what it shows or which permissions it checks should change.

The form's Load handler calls a private method named BingCombox, which sets DisplayMember on cmb1 and fills it from B_WordBank. The name is a misspelling of "bind combo box", and it appears in three places: the definition, the call in frm_WorkOrderAdd_Load, and a comment in the DEMOUSER branch explaining that cmb1 is filled before the first BindFormula. I'll rename it to BindComboBox and update all three together, rewrapping that comment so it still reads well. The method is private, so the rename should stay inside this class, but I'll still search the project for the old name to be sure nothing else refers to it.

In the Load handler the result of api_bll.GetAuthByMenuNo("M010") goes into list2, and the statement ends with ";;". I'll call the variable authList and drop the extra semicolon. The check that hides dgvFormulaEntry when no entry has AuthNo "FD" keeps the same logic. I could also turn the Where/Count pair into Any, but that is a behaviour-neutral rewrite outside what I'm cleaning here, so I leave it alone.

txtFormula_TextChanged builds strwhere from txtFormula.Text.Trim().ToString(), and the batch check passes txtBatch.Text.Trim().ToString() to isPosNum. Trim already returns a string, and a TextBox's Text should not be null, so the extra ToString only adds noise and can go without changing results. There is no new behaviour to test. What matters is that the build succeeds, that the form still loads with cmb1 populated for DEMOUSER, that the grid is hidden for users without FD, and that formula filtering and batch validation work as before.